In the ADXRTDTopic code, two locals have names that say nothing about what they hold. The one in Dispose holds the topic's position in the shared topic list. The one in the refresh path holds the value just fetched from RefreshData. Both are hard to follow next to the comments that explain the change detection. I want them renamed so the intent is clear on reading. Behaviour, including how changes are detected, must stay exactly as it is.

In Dispose, the code looks up this topic's index in ADXTopicCollection.Topics and removes it when the index is zero or more. The name num gives no hint that it is a list position, so I'll call it topicIndex. In the refresh method, obj holds the result of RefreshData(this). It is compared with oldValue: null on one side only, a different runtime type, or Equals returning false all set valueChanged. It is then stored as oldValue and returned. The comments already talk about "old" and "new" values, so newValue is the natural counterpart to oldValue. The related files get the same kind of cleanup: num becomes addressCount and amount in two of them, and an unused counter is dropped in the third. This is a naming pass, not a fix.

I'm leaving the comparison logic and the branch order alone, even though the type check before Equals could be tightened. Any semantic change, for example treating 5 and 5.0 as equal, would alter what Excel sees and belongs in its own task. Both names are local to their methods, so nothing else needs to change. The existing behaviour tests should still pass. A test worth having checks three things: an int 5 followed by a double 5.0 sets valueChanged; a switch between null and non-null sets it; and a disposed topic no longer appears in Topics.